The `Comando` helper in `Dialogs` is meant to simulate a user pressing a button inside a grid cell, but it does not behave like a real click. In grids that edit on enter, a real press makes that cell current and starts editing it. The simulated press skips this, so handlers expecting the cell to be current misbehave. It should match a real mouse press.

Right now `Comando` finds the cell in row `intRiga` whose `Tag` reports a `Campo` equal to `intCampo`. It scrolls that column into view with `FirstDisplayedScrollingColumnIndex`, builds a `DataGridViewCellMouseEventArgs` near the top-right corner of the cell's display rectangle, and invokes the protected `OnCellMouseClick` through reflection. That raises the click event, but the grid's current cell never moves. A real mouse press would move it first, and with edit-on-enter it would also begin editing. Any code reacting to the click that reads `dgv.CurrentCell`, or expects an open editor, sees the wrong cell.

The simplest fix is to assign `dgv.CurrentCell = objCella` before the rectangle is computed and the click is raised. That mirrors the real order of events, and the grid's own EditMode decides whether editing starts. I won't try to reproduce the full mouse-down path, which would be far more fragile.

Setting CurrentCell can throw if the current cell's edit can't be committed, and it can be blocked by validation. Callers probably need a look for that. A test should check that `CurrentCell` equals the targeted cell when the click handler runs.